The option-dialog detail panels create their lock group boxes from several different places. Some use the SOLLATRA.GUIControlLib version, some use DSS.GUIControlLib, and some use DSS.GUIResourceLib. Because of this, the panels don't agree on which group box they get, and the settings pages in the option dialog fail to build or behave differently from one another. Every settings panel should use the single lock group box that lives in the DSS option-dialog area, so all pages share one control and look consistent.

In this playbar settings panel, InitializeComponent creates grpWindinSpeed, grpAutobackSpace, grpAlwaysOnTop and grpLengthRemain as SOLLATRA.GUIControlLib.LockGroupBox. Sibling panels in the DSS namespace use DSS.GUIControlLib.LockGroupBox or DSS.GUIResourceLib.LockGroupBox. The shared control is being consolidated as DSS.GUIControlLib.OptionDialog.LockGroupBox, so every instantiation has to point at that type. I'm fully qualifying the type name, as designer code does. I could instead rely on a bare LockGroupBox resolving through usings, but this class itself lives in SOLLATRA.GUIControlLib.OptionDialog, where a same-named type in an enclosing namespace would probably take precedence, so the fully qualified name is the safer choice.

I'm also adding using directives for DSS.GUIControlLib and DSS.GUIControlLib.OptionDialog, matching the other SOLLATRA panels such as the general and FTP wizard detail controls. The field declarations for these group boxes, probably in a designer partial or lower in the file, still need a check so their declared types match the new constructors. Otherwise the assignments won't compile unless the types are related. I also need to confirm that the new type exposes the same members the panel uses, such as SuspendLayout and any lock-related properties. Adding the DSS usings could make other short names ambiguous, for example if WindingSpeed or ImageButton also exist there, so the build will tell me. There isn't much to unit test. The useful check is that the panel constructs and its group boxes are instances of the OptionDialog LockGroupBox.